In the door script, the temporary GameObject that both the opening and closing coroutines create to swing the door is held in a local variable called `empt`. The name says nothing about what the object is for, so anyone reading the rotation code has to work out that it serves as the hinge the door turns around. Please give it a name that states its role. The door must open and close exactly as it does now.

Each of the two coroutines, the opening one and `fermer`, creates a new empty GameObject. It places it at `posPar`, makes the door its child, and adds or subtracts `pas` from its Y euler angle each frame until `rotSub` reaches `degreRot`. It then detaches the children and destroys the object. That object is the door's pivot, but the local that holds it is `empt`, which probably just means "empty". The comment before `DetachChildren` already calls the object "the pivot", so the variable name does not match the way the code describes it.

I am renaming the local to `pivot` in both coroutines. Each `empt` is a local inside its own coroutine, so the rename cannot reach anything outside those two methods, and no other file needs to change. I am leaving everything else as it is: the `Mathf.Min` step clamp, the direction of rotation in each coroutine, the detach-before-destroy order, and the `rotating` flag. I considered pulling the duplicated setup and teardown into a shared helper, but that changes structure rather than naming and belongs in separate work. The one point to check is that `pivot` does not clash with an existing field or other identifier in scope. If it did, the local would hide the field without any error. A search of the class settles that.

The behaviour does not change, so a test only needs to confirm that opening still turns the door by `degreRot` around `posPar`. Closing should turn it back by the same amount. Afterwards the door should have no parent and no extra GameObjects should be left in the scene. A quick manual check in the editor would also cover this.